The test project has grown several nearly identical interface-fake helpers, each a DispatchProxy subclass living at the top of a different test file under its own name. Some hand the handler the method name as a string and some hand it the MethodInfo, so test code reads differently from file to file, and any fix to how default values are returned has to be made several times. The test suite should have one shared way to fake an interface, used the same way by every test class, with the same behaviour for unhandled calls.

Right now the main-window test file declares its own MainFake<T>, a DispatchProxy that passes the method name and arguments to a handler. When the handler returns null, it falls back to a default instance for value-type return types. The journal tests and cash register tests each carry a near copy, JournalFake<T> and CashFake<T>. Those two pass the whole MethodInfo to the handler instead of the name. The subject-manager tests already define a Fake<T> with a `where T : class` constraint. It also swaps null args for an empty array before calling the handler. That makes four copies of the same idea with slightly different signatures and slightly different null handling, all sitting in the same test namespace.

Fake<T> is the copy to keep, and it should move into a file of its own so it is clearly shared. It takes the name-based handler, which is all every caller really uses; the MethodInfo-based fakes only ever read method.Name. It also guards against a null args array, which the other three do not. Keeping a MethodInfo signature would give callers nothing they use today and would make the lambdas more verbose. In this file that means MainFake<T> goes away, along with the System.Reflection using. Every MainFake<...>.Create call becomes Fake<...>.Create. The handlers already take (name, args), so their bodies stay as they are. In the journal and cash files, the lambdas change from (method, args) with method.Name to (name, args) with name.

While I'm here, I can drop m_confirm from this class. As far as I can tell, nothing ever sets it to anything but its default false. The ConfirmPayment handler therefore always returns false, and writing false directly says the same thing more plainly. The handler still records what it was asked to confirm in m_confirmed, a QrCodePaymentDisplay when args[2] is one, otherwise args[0], so the tests that inspect m_confirmed keep working. I should still grep the file to be sure no test assigns m_confirm before removing it. The cash register tests have their own m_confirm, which starts out true and is returned from Confirm, and that one stays.

A few edge cases carry over. Handlers that return null for a bool or DateTime result still get default(T) through Activator.CreateInstance. Void methods still get null. The shared Fake<T> keeps that exact fallback, so behaviour doesn't change. The class constraint is fine for everything passed in here, since ITemplateProvider, IClock, ISubjectManager, IDialogService, IEditedItemSource and IQrCodeService are all interfaces. The empty-array substitution only makes a difference for handlers that index args on parameterless calls, and those would have crashed before anyway.

No new test is needed for a refactor like this. The existing MainTests, JournalTests, CashRegisterTests and subject-manager tests are the check: they should all compile against the single Fake<T> and pass unchanged. One thing worth a look is whether any other test file still refers to MainFake, JournalFake or CashFake. The names were public, so a stray reference elsewhere would only show up as a build error.